The Point4d type has accumulated cruft that makes it harder to read and review. Some doc comments name the wrong parameters: the array constructor documents "x" though the parameter is "t", and interpolate documents "a" though it is "alpha". The file also carries stale comments about "abstract primitive methods" and converting to the "correct size", which describe nothing in this struct. The scale-and-add method assigns z in an odd doubled form, and epsilonEquals routes every result through a temporary flag. The file should be tidied with no change in behaviour, consistently with the sibling 4D types.

Point4d works correctly today, but it reads worse than it should. The array constructor's doc comment names a parameter "x" that doesn't exist; the parameter is t. The interpolate method documents "a" while the signature takes alpha. Two comment fragments near the top of the methods section talk about accessor conversions and abstract primitives, and neither applies to a struct whose fields are plain doubles. These mismatches mislead readers and doc tooling, so I'll correct the param names and drop the stale comments.

In the scale-and-add method, z is assigned through a nested assignment to this.z and then assigned again to itself. The result is the same as assigning t1.z + z * s once, so I'll write it the way x, y and w already are. That makes it obvious that nothing special happens to z. In epsilonEquals, a local status flag is set and immediately returned in each of the four branches. Returning false or true directly does the same thing. I'm not touching the comparisons: each component still uses diff > epsilon, so a difference exactly equal to epsilon still counts as equal, and a NaN difference fails the greater-than test and also counts as equal, just as the existing comment says. Tightening that would be a behaviour change, and it doesn't belong in a cleanup.

Vector4d and Quat4d carry the same pattern: the wrong constructor param name, the doubled z assignment, and the status flag in epsilonEquals. Quat4d also has a sub comment that says "vl" where it means t1. I'll apply the same edits there so the three types stay aligned. For tests, nothing new is needed beyond checking that existing behaviour holds. Scale-and-add should give identical results, and epsilonEquals should still return true at exactly epsilon and false just above it.